When the FD_DLL1 library is loaded with shadow copying, as a test runner like xUnit may do, `FDStruct.dir_dll` points at the cache folder and not at the folder where the DLL was deployed. Files that sit next to the DLL are then not found. `dir_dll` should always give the real deployment folder, with a trailing separator.

`dir_dll` is worked out once, as a static, from `typeof(FDStruct).Assembly.Location`. Under shadow copying, `Location` is the path of the copy in the cache. Anything built on `dir_dll` then looks in the cache folder, where only the assembly was copied and not the files beside it. The new xUnit tests load this library, so they will probably run into exactly this. `Assembly.CodeBase` keeps the original place the assembly was loaded from, but it is a file URI. I turn it into a path with `new Uri(...).LocalPath` and then keep the same `GetDirectoryName` and trailing-separator logic.

The other fix the code suggests is `AppDomain.CurrentDomain.BaseDirectory`. It is not the same thing: it names the host's folder, and the DLL can live somewhere else. `CodeBase` ties the answer to this assembly. `LocalPath` also unescapes `%20` and similar escapes, so paths with spaces or non-ASCII folder names still work. I still need to check where `dir_dll` is used. A test should assert that `dir_dll` equals the directory of the DLL's `CodeBase` and ends with `DirectorySeparatorChar`.